The timing manager controller has no constructor that takes a project and its timing manager settings. Because of that, it cannot be set up so its grid column visibility matches the grid settings and keeps matching when those settings change later. Callers need a way to build it that way.

The controller already has fields for the parent project, the settings, and the hole length, charge length and slot column flags. It also has a handler, GridSettingsPropertyChangedHandler, for when grid settings change. What it lacks is a constructor that fills these fields. I'll add one that takes TimingManagerSettings and a Project. It stores both, copies ShowHoleLengthColumn, ShowChargeLengthColumn and ShowSlotHoleColumn from the grid settings, and subscribes to the grid settings' PropertyChanged event so later changes flow through the existing handler. I'm doing the subscription in the constructor, not lazily, so the column flags are right from the moment the controller exists.

Settings, or their GridSettings, may be Nothing. In that case I skip both the copy and the subscription, and the flags keep their defaults. I still need to check that the handler also covers the timing mode the doc comment mentions. A test should build the controller with known grid settings and assert the three flags. It should then change a grid setting and check that the controller follows. It should also confirm that passing Nothing settings doesn't throw.